The DlgBackup tests change the "Programmverzeichnis" value under HKLM\SOFTWARE\mivenia and never put it back. On Mono that registry is machine-wide, so a test run leaves a stale program folder behind for later tests and for the machine. After each test, the value should be what it was before.

The tests drive DlgBackup the way briveMex's Program does, and that path probably writes the mivenia program folder into HKLM. DlgBackupTests inherits from tests.Picdb.PicdbTest and does not restore the value afterwards. Under Mono, HKLM is shared across the machine rather than kept per test, so whatever one test writes is what the next run reads. I want the value captured when the test class is constructed and restored when it is disposed. xUnit builds a new instance for each test, so this gives per-test isolation without changing any test body.

Both cases need handling. If the value was missing before, I delete it and pass false so a missing value is not an error. Otherwise I write the saved object back. I implement IDisposable explicitly and then call the base Dispose(), which I assume PicdbTest provides and which still needs a check, so the database cleanup keeps running after the registry is restored.